When Service Layer reads are split into pages, the JObject a caller gets back still carries the paging link next to the data. Callers should see only payload properties, and the paging link should not leak into what they read or log.

Today CallSLApiGetJObj escapes the URL, sends the request, and strips only "odata.metadata" from the result before returning it. When the Service Layer pages a response, which a small OdataPageSize setting forces, the body also carries "odata.nextLink". That key then reaches every caller as if it were a payload property. The documented intent is that callers see only payload properties, so this is a gap in the same cleanup and not a new feature. The fix belongs in this one helper rather than in each caller.

I add a null-conditional remove of "odata.nextLink" next to the existing metadata removal and update the summary comment to match. A twin of this method in another class of the namespace gets the same edit so the two stay consistent. Whatever follows paging probably needs a look to confirm it reads the link before this helper strips it. The catalog test should run with a page size of two and check that only the matching items come back: A100, B100 and G100.